Under a perspective homography, the transformed normal direction at model points can come out wrong: it can point the wrong way or lose precision, which skews the angle (phi) used for inlier testing. The direction should instead match the true local effect of the homography at each point, whatever its perspective terms. This matters because inlier decisions rely on comparing this angle with image edge orientations, so a bad direction means good matches get rejected or bad ones accepted.

At present I map the normal by finite difference. I scale the model normal to length 1/EPS (normFactor is |n| times EPS), add it to (x, y), push that far point through H with the full projective divide, and subtract the projected centre (imX, imY). Only the direction of the result is used, through Atan2 and the cosine in IsInlier. The trouble is the step length. A step of 1/EPS is probably very large, so under perspective the far point can cross the line where the denominator changes sign and flip the direction. Subtracting two large nearby floats also loses precision. So the answer is a coarse secant, not the local tangent.

I want the exact derivative instead: the Jacobian of the homography at (x, y) applied to the unit normal. With w = x·H[2,0] + y·H[2,1] + H[2,2], each entry of the Jacobian is the upper-left entry of H minus the projected coordinate (imX or imY) times the matching bottom-row entry, all divided by w. That needs no step size and no subtraction of large values. Keeping the division by w matters because its sign sets the orientation, even though the length is thrown away. I also stop adding (x, y) to the normal, since it is now a pure direction.

As edge cases, a zero model normal still gives NaN, just as it does now, and w of zero is still a point at infinity. EPS may no longer be used here, so its other uses need a look. Tests should check that an affine H gives the angle of its linear part applied to the normal. They should also check that a strongly perspective H gives the same angle as a finite difference with a tiny step.